The test projects share a helper class named H7. It holds the temp copy of the shipped configuration, the two start modes (mock and real configuration), sample messages, the queue handle and the GUID helpers. The name says nothing about what the class does, so anyone reading PcdhTests, TipTests or QueueTests cannot tell what a call like H7.Config() or H7.Dispensation(...) refers to without opening the class. The helper should get a name that says it sets up the integration modules for tests. Every test should read the same under that name, and no behaviour should change.

The shared test helper is an internal static class called H7. Its own summary calls it the shipped configuration in a temp copy with its own data folder, the two start modes and sample messages. It exposes Mock(), Config() (and Config(int) as the queue tests use it), Patient(), Dispensation(...), Ids(...), DGuid(...), Send(), Queue(), Folder(key), Entries(...) and the Kmehr sample. Each test class calls it dozens of times. In this file that covers the private Registered helper and all five facts, from the data-type checks to the medication scheme entries.

The problem is only the name. H7 is unclear: it does not say that the class prepares module configuration and sample data. Since every test line starts with it, the unclear name spreads everywhere. ModuleSetup describes the class: it sets up the modules (configuration, start modes) and supplies setup data. I considered splitting it into a config class and a sample-message class. That would touch the same lines and add a second design question to what should be a mechanical rename. One descriptive name for the existing class is the smallest useful change.

The rename has to reach every caller at the same moment, or the test project stops compiling. The class is declared in the same file that also holds TipTests. QueueTests uses it in its Empty() helper and in each fact. This file uses it in Registered and in every test. I also have to catch member-style uses that are not method calls. ModuleSetup.Kmehr appears both as an argument to Entries and as the expected value in the business-data assertion. ModuleSetup.Folder("KEYSTORE_RIZIV_KBO") is the expected value of getPharmacyDetails. Compiling the test project after the rename will show any reference I miss. A plain text search for "H7." is worth running too, in case something is built from the name as a string, though that seems unlikely here. Comments that mention the old name should change as well.

Nothing else about the calls moves. The arguments stay identical: "INSS", the product names, ThreeStateBoolean values, the "EMERGENCY" reason, the "c-1" client message ID and the 400 status for an empty subject. The order of Mock() before Config() inside a test also stays the same, and that order matters because the helper switches global start modes. The class remains internal and static, and the Lazy temp directory is untouched, so the tests keep the same isolation.

One thing to watch is whether any other type or namespace in the test assembly, or in the referenced connector libraries, is already called ModuleSetup. A clash there would make the calls ambiguous. A quick search before settling on the name covers that.

No new test is needed, since the behaviour is the same. The existing facts are the check. PcdhTests should still pass after the rename. So should the TipTests around register, update and revoke, and the QueueTests for sending, retry and the TIP_404 status. All of them passing with only the name changed is the evidence that the rename is purely cosmetic.